Several model classes have lookup properties (Probate, CustomerBankAccount, ProbateAttachment and others) that load a parent record by its foreign key. When the key points at a row that no longer exists or was never saved, reading the property throws an index-out-of-range exception instead of returning nothing. This crashes serialization and page rendering for otherwise valid records. A dangling reference should yield null, just like an unset key does.

Each lookup getter first checks the key: it returns null when the key is below 1 or, for the nullable ProbateAttachmentFK, has no value. Otherwise it runs the DTO query (for example DTO.Probate_X with an EntryID filter), takes element [0], and caches it in the backing field through ??. Indexing [0] assumes the query always returns a row. That breaks for orphaned keys, such as a deleted probate or attachment, and the exception comes from an innocent-looking property read. I want an empty result to mean null. So I take the first element with FirstOrDefault, which requires adding a System.Linq using. The same pattern repeats across the other model classes, so they all need the same edit to behave consistently. Wrapping each getter in try/catch would be noisier and would also hide real query failures.

One side effect is that a null result is not cached. Because the guard is ?? on the backing field, every later read of a dangling reference runs the query again. That matches how the cache already treats "no value" and only costs repeated lookups for broken data. Callers that dereference these properties without a null check still need a look. Tests should cover three cases. A key pointing at a missing row returns null rather than throwing. An existing row is returned and the same instance comes back on a second read. A key below 1 or an absent attachment key still returns null.